The game has no tests for the rules a run rests on, such as which sections the generators hand out, the difficulty rows by death count, and when cages are enabled. We want such tests, each starting the game the same way the existing run tests do. Then these rules are pinned down and a regression shows up as a failing test.

The run tests class in Tests.Runs already starts the game the way a player meets it. StartOnTheMainMenu starts a new process, resets UnityHost and brings the player to the main menu with the first tutorial done. Its helpers Run, RunUntil and WaitForMenu drive commands and frames. All four are private static members, so a second test class in the same namespace cannot reuse them. Copying them into the new class would let the two setups drift apart. The simplest fix is to make them internal, so the new rule tests can call RunTests.StartOnTheMainMenu in their constructor and use the other helpers if they need to wait on a menu. Only the access changes; the bodies stay the same.

The new tests probably also bring a real bug to light. RandomGenerator.Init casts its definition to SequenceSectionGeneratorDef, so a random definition gives null and sectionNames fails. That cast has to be fixed alongside this. The tests should pin down the exact section lists and the cage flags for each generator.